Throughout the face-management code, an "any sex" or "no person type" value is written as a raw cast of -1 to the enum type. This appears when filling search conditions for face lookups, when setting defaults while importing person records from a CSV-style file, and in the import's fallback branch. These casts are hard to read and hide what the value means. The sentinel should be a named, self-describing enum member, so the intent ("unknown / don't filter") is obvious. Behaviour sent to the device must stay the same.

Right now, when a face lookup condition is built for StartFindFaceInfo, the code sets emSexType to (EM_SEX_TYPE)(-1) to mean "don't filter by sex". The sibling file does the same thing with an unchecked cast. The person-import loop also starts emSex and emPersonType at -1 casts. In the sex switch, any value other than the ones it recognises falls to the default branch, which sets emSex back to the same cast. Readers have to guess that -1 is a sentinel, and nothing stops a typo from producing some other stray value.

I want every one of these places to use named members: EM_SEX_TYPE.UNKNOWN, and EM_DOOR_PERSON_TYPE.DOOR_PERSON_TYPE_UNKNOWN for the person type. Both enums need to define those members with the value -1. Otherwise the struct passed to the device SDK changes meaning, and a search could quietly start filtering by a real sex. I still need to confirm the enum declarations carry exactly that value, and change them if they don't.

In the other file, the comparisons `_sex == 0` become comparisons against EM_SEX_TYPE.MALE. I should confirm MALE is 0 so that mapping stays the same. The nearby comment still says any non-zero value is sent as "female", and UNKNOWN also goes out as "female". That wording may be worth tightening. A test should check that the numeric values of UNKNOWN and DOOR_PERSON_TYPE_UNKNOWN equal -1. It should also check that importing a row with an unrecognised sex gives UNKNOWN.